The HMI controls library names its instance fields in two styles. Throughout the charting classes, the axis component and the LED display, fields carry an `m_` prefix (m_Value, m_XAxis, m_BorderStyle and so on), while the rest of the codebase's convention is a `my` prefix. We want BarChart, BaseGraph, Axis, LedDisplay and the other affected controls to follow the `my` convention consistently. Public properties, designer attributes and runtime behaviour must not change. The point is readability and consistency for anyone maintaining or extending these controls.

Right now BarChart holds three private fields, m_Value, m_XLabels and m_BarColors. It also reaches into two fields it inherits from BaseGraph, m_XAxis and m_YAxis, which BaseGraph declares protected internal. The property setters write to these fields. DrawPlots reads them to place each bar between i + 0.15 and i + 0.85 on the X axis and to fill it from the zero line up to the value. ConfigureXAxis builds one custom tick label per column, using the label text when one exists and otherwise the first-row value, and then sets the axis range and tick counts. The autoscale path fits the Y axis to row 1 of m_Value.

The need is purely about naming. The `m_` prefix clashes with the `my` prefix wanted across the project. Since m_XAxis and m_YAxis are protected internal members of BaseGraph, and Axis has protected fields as well, this cannot be done one file at a time. BaseGraph, Axis, LedDisplay and BarChart all move to the new names together. Every other subclass of BaseGraph, and anything else in the assembly that touches those axis fields, has to be updated in the same change or the build breaks. I'll search the whole solution for `m_XAxis`, `m_YAxis`, `m_Area` and the Axis field names, not just the files I expect.

I could use an IDE rename, or I could make the edits by hand with a text replace. The refactoring tool is safer for the inherited members because it follows references. A plain text replace risks hitting strings or comments that merely contain `m_`. Either way I'm renaming fields only. I'm not touching property names, the DesktopCompatible and Browsable attributes, or the Description strings, because the designer and any serialized forms bind to the public property names. Renaming private and protected fields does not affect that binding.

There are a few edge cases to check. Designer-generated code or reflection-based code that names a field by string would silently miss the rename, so I'll grep for string literals containing the old names. The protected internal axis fields are visible to derived classes outside the assembly. If any external code subclasses BaseGraph, it will break, and that's worth noting when the change goes out. Inside BarChart the logic must come through exactly as it is. That covers the DesignMode check that calls GenerateDesignTimeData when there are no columns, the bar colour chosen with i modulo the colour array length, and the Math.Max(1, n) guards on MaxValue and MajorTickCount.

Nothing else should change in behaviour. This is not the moment to fix style issues like the mixed tabs and spaces or the untyped ArrayList of labels, because mixing those in would make the rename harder to review. After the edit I'll confirm that no identifier still starts with `m_` in the affected files and that the project compiles.

For tests, the behaviour should be pinned before and after. If I set a two-row Value array with some XLabels, the X axis should get custom labels at i + 0.5, MinValue 0, MaxValue equal to the column count (at least 1), and no minor ticks. Assigning fewer labels than columns should fall back to the numeric first-row values. With autoscale on, the Y axis should fit the range of row 1. A quick render check that bars still straddle the zero line for negative values would cover DrawPlots. None of these results should differ after the rename.